The combat patches hardcode tuning numbers in place: the 1.2 damage multiplier for sundered targets and the doubled push force on kick hits. Balance values should live with the other move rules, so designers can tune them in one place without hunting through Harmony patch bodies.

Today the damage prefix multiplies hit.m_damage by a literal 1.2 when the target is Sundered, and the kick branch multiplies hit.m_pushForce by a literal 2. Right next to that, the kick branch already asks MoveRules for the skill-raise tag, so MoveRules is the natural home for these numbers. I'll read both values from named members on MoveRules instead of the literals. Related files are doing the same thing with their own rule classes, for the wand cast-time ratio, the inscription damage caps and the rolled slot cap.

I'm not moving the Enabled/Sundered checks or the early return. Only the two numbers change hands, so behaviour stays the same as long as the new members hold 1.2 and 2. The comments citing "1.2 times" and "double" still describe the behaviour. A test should check that a sundered 50-point hit becomes 60, and that a kick's push force doubles while it carries the Unarmed tag.